The TagsEditor sources have piled up using directives, aliases, fields and members that nothing references anymore. This clutter hides real dependencies between projects and makes the editor harder to read and maintain. It should be trimmed so that each file imports only what it actually uses, with no change in behaviour.

This file carries aliases that nothing appears to use, Dock, MessageButton and MessageImage, along with imports of Common, WindowsApplication1.Controls, TagsEditor.Editors, TagsEditor.Extensions and TagsEditor.Language. It also imports the Editors namespace directly, so the MessageButton and MessageImage aliases are probably redundant even where those names appear. I drop them and keep the namespaces the file still uses, such as ConfigSuite, Kernel.Tag, Editors and WPFHelpers.DataVirtualization. The alternative is to leave them and silence the IDE warnings, but that keeps false project dependencies around.

The same pass runs through the sibling files: the PropertyObjects file, TagsObject with its unused imports, TView's dead fields and visibility properties, and the members of the tag-list partial class. Removing the delegate declarations from TagsObject means the handler types must still resolve from somewhere, and I need to check that. A using can look unused and still matter through an extension method, so a clean build is the real test, plus confirming no XAML binding referenced the deleted properties.